The form tests only check the window against an unreachable server, so nothing checks that an actual update run downloads and places files correctly. We want tests that drive a real update against a local server, and they must also run on Linux.

Today FormTests writes update.ini beside the program, pointing the server address at 127.0.0.1 port 1, where nothing listens, and then opens the update form. OpenForm is a private instance function and inipath is an instance field, so another test class cannot reuse that setup. I want a new test class that serves update.xml and the files from a local HttpListener on 127.0.0.1:8766 and clicks 开始升级. For that, the ini has to point at that port, and OpenForm needs to become Friend Shared. inipath then has to be Shared too, because a shared function cannot read an instance field. Reusing the helper keeps the ini format in one place and avoids a second copy.

The existing FormTests cases still open the form, but now against 8766. They probably pass as long as no listener is running, but that still needs a look. In the update form, the tests also show some Windows-only spots: backslash separators in inbasefolder, the LinkLabel opening a URL, and Kill on processes that may throw. Tests should pin down that files already up to date are skipped.